The provincial form lists, Yukon among them, still declare their entries with the old StudioTax form type, while the namespace is already ZenleRex. The rest of the forms code is being moved to the ZenleRex naming. Yukon's form table and its AllForms override need to use the renamed form type so they build and stay consistent with the other provinces and territories. The forms themselves must not change: the same keys, ids, .tfd page files, English and French labels, and flags.

Today the Yukon forms class builds a private array, _YukonForms, of StudioTaxForm entries and returns it from the AllForms override. The entries are PF428 at id 20 (built from the yt428 page set), PF432, PF479, PS2, PS11 and PWS at ids 21 to 25. The form type is being renamed to ZenleRexForm across the project. NWT, Ontario, PEI and Saskatchewan get the same rename in their arrays, their AllForms signatures, and Ontario's ReplaceFedForms and AddSpecificForms parameters. Once the base class's AllForms returns ZenleRexForm[], this override has to match or the build fails. That is the real reason Yukon must change alongside the others.

I keep the edit to the type name in the field declaration, in each constructor call and in the AllForms return type. Every argument stays untouched: ids, keys, the Yukon\\5011-*.tfd paths, the labels, and the trailing true flags on the schedules and worksheet. The doc comment about PF432 and PF479 stays accurate, so it stays too. The labels still come from StudioTaxProvForms (s2Enlabel, s11Enlabel, wrkEnLabel and the French ones). Whether that base class also gets renamed is a separate step. I leave those references as they are here and will check that the class still exists under that name.

Other code probably still constructs or consumes StudioTaxForm, such as FindForm callers and the print paths. It needs a look so the two names don't mix. A test should check that Yukon's AllForms still returns six forms with the same ids, keys and page files in order. It should also check that lookups of PF432 and PF479 still resolve.